Two faults in the main configuration form need fixing. First, if I change the CAN protocol box and then change it back while the box still has focus, the second choice is never sent, so the device stays on the protocol I abandoned. Every committed change that differs from what the device last got should reach it. Second, running the form's load while a device is already attached must return at once and leave the device lock free; otherwise later device work can stall. Both cases need regression tests.

Today comboBoxCanProtocol_SelectionChangeCommitted skips the write when the committed index equals the one that was selected when the box got focus. That rule holds up for a single commit, but it fails for a round trip. When I commit index 1, bit 1 of register 80 is set in _configHSG100AdvancedRegisterValuesToSave, so element [1] & 2 reads 2. When I then commit index 0 without leaving the box, the index matches the focus-time value, so nothing is queued and the bit stays set. The comparison should use the last index selected or committed, and that value has to be updated on every commit. Resetting it only on enter would leave the same hole. I keep the "same index sends nothing" behaviour so that a plain re-commit still costs no traffic.

For Main_Load, the way the load path takes the lock named mutex still needs a look. Probably it blocks or returns early without releasing the lock when a device is already attached. The fix is to make that path return at once and give the lock back.

In the existing test inside the protected-sections block, I raise OnEnter, commit 1, and wait for the bit to read 2. Then I commit 0, wait for 0, and raise OnLeave. After the finally block I call Main_Load on the live form and assert that the mutex can be acquired within 5000 ms, then release it. In the test with the unclaimed product id, I add a check that test4 on usbReferenceDevice returns false before the simulator starts, matching the existing test2 check.